Returning to the lobby from a finished game keeps the previous players, scores and input devices, and a new game mode can start partway through its game list. The lobby should open empty, as it does from the main menu. Also, a pad that presses A while the lobby is full cannot join once a slot frees up.

In Start, LobbyManager sets Data.inst.isTesting to false. Data persists across scenes, so coming back from a game leaves playerInputDeviceIDs, scores and InputManager.inputs as they were in that game. I will reset them in Start to match a MainMenu start: device IDs to -1 in all four slots, scores to a new int[4], and inputs to a new array of four IInputDevice. The game counter also lives in Data. I will reset it in StartGameMode rather than here, so that any entry into a mode begins at the first game.

In Update, the condition evaluates GetAKeyDown first and checks for a free slot second. So the key read still happens when the lobby is full. GetAKeyDown probably has a side effect on the pressing device, and that seems to stop the same pad from joining after a slot opens. I still need to confirm that. Putting tryFindUnusedPlayerID first means no key is read while the lobby is full. A test should fill the lobby, press the pad's A, free two slots, press A again, and expect the pad in the first free slot. A second test should go End then Menu, expect an empty lobby with zeroed scores and null inputs, and expect a new mode to start at its first game with gameCounter 0.